On Mono, typing a new value into the Setting column of the parameter grid and pressing Enter is not range-checked or accepted, because the grid raises CellValidated before the typed value is stored. Edits made the real way should be checked and committed, and the tests should exercise them the way a user does.

Today the test helper EditSetting does not type at all. It finds the row whose address matches, writes the text straight into the cell's Value, and then calls OnCellValidated on the grid through reflection. That hides the real problem. On Mono, CellValidated fires before a typed edit is committed, so dataGridSetting_CellValidated probably sees the old value. The fix in the form is to hook the same handler to CellEndEdit as well. Once that is done, the helper should go through the real editing path: set CurrentCell to the Setting cell, call BeginEdit, put the text in EditingControl.Text, and call EndEdit, which is what Enter does. A reflective call would keep passing even if that wiring were missing.

With the handler running on both events, it may now run twice for one edit. The test has to pin down that each bad input, such as "3000" (out of range) or "abc" (not a number), gives exactly one expected message and leaves the cell at "1000". A good value such as "1500" should give no message. The group test now connects to a drive first and selects the Setting tab, so the values it reads back come from the drive.